Several screens open the customer lookup, and each has to spell out every constructor argument, even when it only cares about the contact type. Some callers also pass the dispatch filter and related customer id as named arguments. They expect those arguments to be called dispatchCustomerLookupFilterType and customerId, and today's names do not match, so those callers do not compile. SelectedAddress also needs to refer to the shared customer address view model without any ambiguity. The goal is a lookup that builds cleanly from every caller, with the same behaviour as before for callers that already pass everything.

Right now the CustomerLookupViewModel constructor requires contactType, validateIdImage and activeOnly. After those come an optional DispatchCustomerLookupFilter? called filter, yardId, tripId, and a Guid? called payToID. The constructor stores filter in LookupFilter and calls AutoShowAll(contactType). It then sets RelatedCustId from payToID, and when that has a value it starts a second show-all. The SelectedAddress property is typed as a bare CustomerAddressDataViewModel, which is found through the Models.Common and Models.Shared usings.

Callers and related view models are being reworked at the same time, and they expect a friendlier signature. I will default validateIdImage and activeOnly to false, so a caller can pass only the contact type. I will rename filter to dispatchCustomerLookupFilterType and payToID to customerId, because named-argument call sites use those names. Keeping the parameter order means positional callers keep compiling and behave the same.

For SelectedAddress I will drop the Models.Common import and write the type as Shared.CustomerAddressDataViewModel. That name resolves to the Models.Shared type, because this class lives under the Models namespace. I am also adding CODE.Framework.Core.Utilities to the usings, and the explicit qualification keeps the property's type fixed no matter what that namespace brings in. Another dispatch view model is taking the same step with a using alias for the shared CustomerAddressDataViewModel. An alias here would also work, but one qualified reference is simpler for a single property. I still need to check that nothing else in this file depended on the Models.Common import.

There are two risks. Any caller that passes filter: or payToID: by name will break, so I have to search for those and update them. The comment near RelatedCustId still talks about a pay-to id, which stays accurate because the value still feeds the RelatedPayToId-filtered show-all; only the parameter name changes. A test should check three things. Constructing with only a contact type should give false for both flags and a null LookupFilter. Passing customerId should set RelatedCustId and trigger the extra show-all. SelectedAddress should accept a Models.Shared CustomerAddressDataViewModel.